The fixture for these tests builds only one registration, for user 1 with coupon "C". Each test that needs a second registration makes its own. InscreveEReajusta registers CPF "2" directly, LeInscricoes goes through LiberarInscricaoJson for _bia, and AtendeSge registers through SGE. The tests should share one known second registration so they stay consistent and do not each rebuild the same state in a different way.

Right now the constructor inserts the event, a price deadline of 100 and coupon "C", then registers user 1 with that coupon. A second registration exists only if the test body creates one, and three tests do it through three paths. InscreveEReajusta calls AddInscricaoJson with Cpf "2". LeInscricoes calls LiberarInscricaoJson(_bia) before it expects inscription 2 to belong to "Bia". AtendeSge calls AddInscricaoSGEJson with Cpf "2" and SgeId 7 before it looks up the code by SGE id. My plan is to move that SGE registration into the constructor, after the coupon registration, so it is probably always Id 2. Then I drop the per-test creation from those three tests. I am choosing the SGE route over the direct AddInscricaoJson call because AtendeSge needs the SgeId link, and the other tests only need some second registration for CPF "2".

Some points still need a check. InscreveEReajusta expects charges of 90 and 120 after the price goes to 120. So the SGE registration must create a charge that the readjustment picks up, and that needs confirming in AddInscricaoSGEJson. LeInscricoes relies on CPF "2" mapping to Bia, which probably comes from the user data seeded earlier in the constructor. It no longer checks the release flow, so LiberarInscricaoJson may need a test of its own. Any other test that counts registrations or charges now sees the extra one and needs to be reviewed.